In the default player context, two local variable names are unclear. The random generator in ChooseExperimentCase is called "schotchRandom", and the Guid that ties together the helper's arguments, event name and IPC channel name is called "rnd". Readers can easily misread what these values are. The names should say what each value is, and behaviour must not change.

ChooseExperimentCase makes a Random, draws a double in [0, 1) and walks _casesDistribution, adding up slice widths until the draw falls inside one. The local that holds that Random is named "schotchRandom". It is unclear what that name means, so I'm renaming it to "random". Further down, one Guid.NewGuid() value is appended to the helper's arguments, ahead of a space and the current process id, and it also forms the "EService-" channel name. Its name "rnd" suggests it is a random number rather than the identifier shared across those uses, so "channelGuid" fits better.

I'm doing only this rename, not a rework of the selection loop or of how the arguments string is built, so that the change stays behaviour-neutral and easy to review. Each name is used only inside its own method, and every use gets renamed together. The argument format and the channel-name prefix stay the same. No new test is needed. The existing tests should still pass, and a build should confirm that no reference to either old name is left.